The overworld real-time controller still indexes its tutorial flags and button presses through enum names that no longer match the rest of the codebase. Tutorial flags are read through TutorialNAMES, and button presses through an older Buttons enum whose entries carry odd menu-specific names such as OpenCardFilterMenu_AddPots and TowerWardrobe_Escape_Info. This file needs to use the same tutorial and button vocabulary as the neighbouring overworld code, so that it agrees on which flag and which press means what. Gameplay behaviour should stay as it is today.

This controller picks the townsfolk set from whether the walk-to-the-tower tutorial is complete. It toggles the arcade pen builder on one button. It treats either a confirm press or an escape press as PressedConfirm, and it uses the escape press to close the builder and skip the rest of that frame. All of these read through TutorialNAMES and the older Buttons enum. The related files in the same overworld area are moving to TutorialType and PlayerDir.ButtonPressed. If this file keeps the old names, it ends up reading a different index scheme from the one those files write and read, for example the hero controller that sets the tower tutorial flag.

The townsfolk check therefore becomes TutorialType.PC_TutorialComplete, the same index the hero controller sets once PC_IntroTowerEruption is done. Toggle replaces the builder-opening button. Confirm and Back replace the confirm and escape presses. I am not restructuring any logic or adding a translation layer. A mapping layer would keep two vocabularies alive, and the other files are already converting directly. Casting to int and indexing PressedThisFrame stays the same.

The Buttons.DirectionPressed use in the hero file is a different enum and stays untouched. I should check that PStats.TutorialsComplete is large enough for the TutorialType values, and that the input map fills PressedThisFrame slots for Toggle, Confirm and Back on every platform. A test should pin three things: a fresh save, where PC_TutorialComplete is false, gets the pre-tutorial townsfolk; Toggle opens the arcade pen builder; and Back closes it and returns early that frame.